The enumeration and full system info output loses or garbles some data. A power plan whose ACMode (or similar mode field) holds plain JSON such as a number makes the whole full-sys-info request fail, when the value should just be kept. Fields of PCI child devices, such as a device's Capability or Video_0's WinPrimaryHardwareId, are not reliably kept on the right child. The operating system's software details and the StandbyHibernate values also need to come out complete. The enumeration tests should pin down this output so it stays correct.

The enumeration tests today check only a thin slice of the output. For enumeration they cover the system name and model, the OEM Info model, the CPU's MaxQualifiedSpeed and cores, and that Network_0 is the matched PCI device and is not listed twice. For full sys info they cover parent indices, the single "Windows 11 Pro" software entry, the test names and the ACMode children of the power plan. None of the fields that currently come out wrong are asserted, so the fixes I am making in the shim layer would have nothing holding them in place.

The crash is the clearest case. The property-expansion code checks IsValidJson and then calls JsonNode.Parse(value).AsObject(). AsObject throws when the text is valid JSON but not an object. A bare number like "5" is valid JSON, so a power plan with ACMode "5" throws, and the exception reaches the outer catch in GetFullSysInfoAsync. I will only expand the value when it parses to a JsonObject and leave every other value as it is. The test for this is small and separate. It uses a temp data file with one System item and a PowerPlan_0 whose ACMode is "5", runs ShimLayerFullSysInfo.GetFullSysInfoAsync, expects exactly one result, and checks that ACMode still reads ["5"]. I am deliberately not using an array for the test value. A number is the case that shows the value is kept rather than expanded.

For PCI children, the walk over the PCI subtree keeps an internalRepeatCount in the protobuf handling. That counter is probably shared across siblings, so one child's repeated fields end up on the wrong device or are lost. I will drop the shared counter. In the enumeration test I will assert that the Intel PCI device keeps Capability ["PCI Express"], a repeated field, and that Video_0 keeps its own WinPrimaryHardwareId, a plain field. Checking both kinds on different children catches the case where one sibling overwrites another. I will also assert the system's DimmFCount of ["2"] so the plain system properties stay covered. Separately, the loop condition compares with != against a count that shrinks as entries match. I will change it to <, so the loop cannot run past the end.

IsolateOSData currently runs as soon as the FullSysInfo is added, which is before the later loop over the data. I am moving it to after that loop, probably so the converted OS data is complete when the software tree is built. To check this, the test will take the single OS software, confirm its name, and check that its BaseSoftwaresInfo child lists SecurityProductInfo, WebBrowserInfo, OsBootInfo, OsRestartShutdownInfo and InstalledApplicationInfo in that order. I will also read StandbyHibernate into a dictionary and check POWER_BUTTON_PRESENT, SLEEP_BUTTON_PRESENT, SYSTEM_SLEEP_TIMEOUT and SYSTEM_DISPLAY_TIMEOUT in one tuple comparison, so a single failure shows all four values.

Other changes go with these. Both cancellation registrations leak, so I will dispose them with using. The ApplicableTest list gets replaced under a lock on the device, because workers for two commodities can match the same device. GetTestDataAsync clears _commodityTestData so a second request does not list devices twice. Script groups stop dereferencing a null Argument for the built-in scan scripts and use Argument?. instead. The last two are covered in the diagnostics tests, not in this file.

What the tests must pin down, then: expanding JSON never throws on non-object values, PCI siblings keep their own fields, the OS software tree is complete and in order, and the standby values come through. The existing ACMode children assertion stays in place, so the object case is still covered alongside the new scalar case.